The data table editor misbehaves in several ways. When rows with an empty name are hidden, dragging a row moves the wrong item, because the grid's row positions no longer match positions in the underlying table. The context-menu Delete removes whichever row was copied earlier rather than the row under the pointer. On closing, a table with both repeated empty names and a repeated real name is saved silently instead of reporting the real duplicate. Errors while saving on close are swallowed without a trace. All of these should behave correctly and predictably.

The drop handler takes the grid's row indexes, rowIndex and index, and uses them directly as positions in the ObservableCollection behind DgDataTable.ItemsSource. The comment above that code admits this only works while the grid shows the table unfiltered and in its own order. Rows with an empty name are hidden by the filter, so as soon as one exists, every later grid index is shifted against the collection, and RemoveAt and Insert hit the wrong elements.

My fix is to resolve both grid indexes to items first, through DgDataTable.Items, which reflects what is visible. The dragged item is then removed by reference. The target position comes from IndexOf on the item at the drop index in the shown table. I could instead map indexes through a count of hidden rows, but looking up by item is simpler and does not depend on how the filter is written. One edge case needs care. IndexOf is taken before the removal, so when a row moves downward, the target found is one past where the drop row will sit after the removal. I should check that this matches the old behaviour of the unfiltered case, or at least stays consistent with it.

In the row-finding loop, GetRowItem can return null for rows that are not materialised. GetMouseTargetRow then throws inside GetDescendantBounds, and today the callers' catch blocks silently absorb that, which ends the search early. A plain null check skips those rows and lets the loop continue.

Delete and Paste share one field, CopiedData. The right-click handler only sets it when it is empty, so after a copy, Delete removes the copied row and not the one the user clicked. I'll add a separate SelectedData that is always set to the row under the pointer. SupprimerLigne will use it, while CopiedData keeps its role as the paste source. SupprimerLigne still clears CopiedData afterwards. That keeps the existing "Delete clears the copy" behaviour, as the new comment says, even though it is a little odd. SelectedData needs a field declared elsewhere in the class, which I'll add. I also need to check that the paste path still only reads CopiedData.

In MetroWindow_Closing, both the RTCM branch and the ListeDataTable branch look only at duplicates.First(). If the empty name happens to be the first group, the empty rows are removed and the table is saved, even when a real name is also repeated. I'll take the silent cleanup path only when the empty name is the sole duplicate. Otherwise the message should name the first non-empty duplicate, which is why that lookup filters out "". In that else branch a non-empty duplicate is guaranteed to exist, so First with a predicate cannot throw. The two empty catch blocks around the saving step should log through GalvozaLogger and flush, so that failures on close leave a record.

A test should cover the following. Dragging with a hidden empty-name row present moves the intended item to the intended place. Right-clicking a row after an earlier copy, then choosing Delete, removes the clicked row. Closing with only empty duplicates cleans them up and saves. Closing with both empty and real duplicates shows the real name and cancels the close.